The ReInput mapping helper nested class still has no native handles for three of its members: the static `instance` field, its `get_Instance` getter, and `GetInputBehaviorInternal`, which takes an int and returns an InputBehavior. Any wrapper that reads the helper's singleton or looks up an input behavior through this binding hits an unset pointer and fails. These members should resolve when the nested class is first initialised, like its other members do, so callers can reach the mapping helper instance and input behaviours from managed code.

The nested class under ReInput resolves its class pointer once, in a static constructor, before any member lookup. It then fills in a long run of method handles by metadata token, ending with the controller map and rule set getters such as `GetControllerMapEnablerRuleSetInstance`. Nothing there covers the singleton field, its getter, or the internal input-behavior lookup. Wrappers for those members therefore have no handle to pass into the runtime.

I will add static readonly IntPtr slots for one field and two methods. Their names are unclear, but their suffixes give the shapes: an internal static getter returning MappingHelper, and an internal method taking an int and returning InputBehavior. In the same static constructor, after the token-based block, I assign `NativeFieldInfoPtr_instance` with a field lookup by the name "instance". I assign the getter and `GetInputBehaviorInternal` handles with method lookups by name and an empty signature string. All three lookups go against `Il2CppClassPointerStore<MappingHelper>.NativeClassPtr`, so they must run after that pointer is set. Appending them at the end of the constructor keeps them after it. I use name lookups instead of the token pattern around them because I have no tokens for these members. The same by-name approach is going into InputMapper, Player's nested types and InternalStateHolder.

The slot names I declare differ from the names I assign. I still need to check that `NativeFieldInfoPtr_instance` and the two method pointer names exist elsewhere in this partial class, or the build fails. A name lookup with an empty signature could also resolve to the wrong overload if `GetInputBehaviorInternal` is overloaded, so that needs a look. A test should confirm that all three handles are non-zero after type initialisation. It should also confirm that reading the instance returns a live helper and that an input behavior can be fetched by id.